The game folder is being renamed from 001_ReactorMaintenanceGodot to ReactorMaintenance.Godot. Until the lookups follow the new name, the game run used by tests cannot find the game folder and throws DirectoryNotFoundException. Tests must locate the renamed folder again.

In GameRun, a method walks upward from AppContext.BaseDirectory through each parent folder. It returns the first one that holds a subfolder named 001_ReactorMaintenanceGodot. If it reaches the root without a match, it throws DirectoryNotFoundException carrying that name. After the rename no ancestor holds that subfolder, so every run fails. The launcher's FindGameFolder has the same problem, and so does its header comment, which names the default --path folder. That function quietly falls back to the current directory instead of throwing, which would hide the break.

The fix is to swap the literal for ReactorMaintenance.Godot in the existence check, the returned path and the exception message, keeping them in step. I considered pulling the name into a shared constant. The two callers probably live in separate projects, though, so a plain rename stays smaller. I'll still search for the old name elsewhere, such as project files, solution entries or scripts, since those probably need the same update. A test should check that GameRun finds the folder when run from the build output and that it throws with the new name when no such folder exists.